The IFC proxy wrappers pass `this` to `GC.KeepAlive` through a redundant explicit cast to `object`. The calls should read naturally, with identical behavior: the wrapper stays reachable until its native pointer is stored or validated, and finalizers cannot run too early.

Each `IFCRangeProxy` constructor creates a native range through `Module1.NewIFCRange`. There are three overloads: copy from a source, start/end, and default. Each stores the result in `m_pOwnedObject` and then calls `GC.KeepAlive((object)this)`. The same cast pattern sits in the other proxies' `getValidObject` methods, `IsValidObject` getters, and constructors. `GC.KeepAlive` already takes an `object`, so the cast does nothing. Every class is a reference type, so there is no boxing, and the call compiles to the same thing without it. The cast is just noise that makes readers wonder whether it matters.

I'll drop the cast at every site instead of adding a helper or changing how lifetimes are handled. The keep-alive must stay exactly where it is, after the pointer store and before the return, because that position is what keeps the finalizer from freeing the native object early. No test should be needed beyond a build and the existing behavior.